The scripted test harness has no direct way to set the range slider on a panel. Tests must reach a value by clicking "-" over and over, which is clumsy and fragile. A script command should set the panel's slider to a given value in one step.

The command loop in Program already drives the panel with click, type, field and key, each followed by Frame() and PrintPanel() where the UI changes. The range test reaches a lower value by running "click -" fourteen times, which ties it to the step size of that button. I want a "slider <value>" command that finds the first active Slider under Panel() and sets its value directly. Setting value should fire the same change callbacks a drag would, so the panel text ("storage chests would leave…") probably updates the same way. I also need to confirm that Panel() and the Slider type are reachable from here.

I parse the number with InvariantCulture so "6.4" works regardless of locale. Clamping is left to Slider's own min and max. If a panel has no slider, First() throws, which is acceptable in a test script. The command also needs a line in the help text, and the range test should use "slider 6.4" in place of the repeated clicks.